In this custom scrolling panel, paging decisions compare child control edges against the panel's own position in its parent's coordinates. Once the panel is not at the parent's origin, it scrolls too early or too late, and targets go missed. Paging should use the panel's own visible area.

Child controls report Left, Right and Bottom in this panel's client coordinates. The panel's own Left, Right and Bottom are in its parent's coordinates. In the branch that increments BeginShowIndex, the last child's Bottom is tested against the panel's Bottom. In the target-visibility method, the target's Left is tested against Left and its Right against Right, and the comment even admits the mixing is copied from RightMove. These checks only work when the panel sits at the parent's origin. With any offset, say a panel placed lower or further right, the thresholds shift by that offset. Then BeginShowIndex advances at the wrong point, and PageUp or PageDown fires, or fails to fire, for a target that is partly clipped.

The fix is to compare against the client area: 0 for the left edge, ClientSize.Width for the right, and ClientSize.Height for the bottom. I use ClientSize rather than Width or Height so that borders or a scrollbar don't count as visible space. I'll update the comment to say client coordinates. The comment describes RightMove as mixing parent and child coordinates, but that is my only evidence, so RightMove still needs a look to confirm it matches. A good test puts the panel at a nonzero Location. It should check that a target lying just past the client edge triggers paging, and that a fully visible one does not.